Every UI test that needs a freshly started keyboard repeats the same setup and teardown by hand. It deletes the config file, runs on the UI thread, starts the main window, and closes it at the end. This boilerplate appears in the input, keyboard-layout and settings test classes. It is easy to forget the final close or the config deletion, and then state leaks into the next test or a window stays open. I want each of these tests to say only what it checks, with the fresh-start-and-close lifecycle handled in one shared place.

Right now each test that needs a clean keyboard does the same four things inline. It calls File.Delete on Ui.ConfigPath. It enters Ui.Run with a lambda and calls Ui.Start() to get a DorbetraMain. It runs its assertions and then calls main.Close() as the last statement in the lambda. That is why several test files import System.IO at all: they only need it for that File.Delete call. The same shape appears in the key-highlight, shift/caps, click-through, virtual-keyboard, extended-key, layout, defaults and settings tests.

The fix is to move that lifecycle into the Ui helper class, which already owns Run, Start, Key, Field and ConfigPath. I'll add a static method that takes an Action<DorbetraMain>. It deletes the config, runs on the UI thread, starts the main window, invokes the test, and closes the window. With that, each test just receives main, and the System.IO using can go from the files that no longer touch the file system. I'm choosing an action parameter over something like an IDisposable fixture or an xUnit class fixture. Everything here has to happen inside Ui.Run's thread, and the existing tests are already written as lambdas passed to Run, so the change to each test is mechanical.

A few tests need care. The virtual-keyboard test and the defaults test do more work after the first run. The first does a second Ui.Run to check that the setting was persisted, and the second loads XmlConfigFile afterwards to read what was saved on close. Only the first block of each becomes the new helper. The follow-up code stays as it is, because it deliberately must not delete the config. The close in the helper must still happen, since "saved on close" depends on it. The layout-parser test is another case. It hooks AppDomain.ResourceResolve in a try/finally around the run. Its File.Delete used to sit before the handler was attached. Moving the deletion inside the helper, after the handler is attached, makes no practical difference, and the finally still unhooks the handler.

One behavioural subtlety stays the same: if an assertion throws inside the test, main.Close() is not reached. The inline code had that property too, and I'm not changing it here. Whether Ui.Run cleans up the form on an exception is something I should check separately. The settings tests call OpenSettings(main) and leave the settings form to the main window's close, as before.

The other test classes probably don't need anything else beyond the using removal. I should confirm that the helper file already has System.IO imported, since it already exposes ConfigPath and will now call File.Delete itself.

The tests themselves are the check. They should pass unchanged in meaning. The defaults test in particular pins down that the helper starts from no config file and really closes the window, because it then loads the saved config. The virtual-keyboard test pins that the close persists the mode for the second run.